Loading saved workload criteria from XML goes wrong when an element has no children. If a BatchSQL, DBObject or SQL entry is written in self-closing form with only its attributes, the reader does not stop at that element. It keeps reading into the following siblings, so entries get merged or lost and later fields get the wrong values. Two criteria lists written out with no items have a related problem: their end tag collapses into a self-closing form, and reading them back fails. Saved criteria should round-trip reliably whether these lists and entries are empty or not.

The three readers for BatchSQL, DBObject and SQL share one pattern. Each calls TBaseXMLOperator.gotoNode to find its element and creates the object. It then loops do { ... } while (reader.Read()), and the loop ends when it meets an EndElement with the matching name or when Read returns false. A self-closing element such as <SQL id=".."/> produces no EndElement at all. The reader reads its attributes, moves past it, and goes on consuming the next siblings and maybe the parent's content. It may assign their attribute and child values to the wrong object, and it leaves the reader out of position for whoever called it.

The fix for the readers is to capture reader.IsEmptyElement right after gotoNode lands on the start tag, while the reader is still on the element, and to make the loop condition !isEmptyElement && reader.Read(). For an empty element the body still runs once, so attributes like id and SQLsID are still applied, and then the loop exits without reading further. I could also check IsEmptyElement inside the loop, but the reader's position changes during the body, because attribute handling and readNodeTreeString move it. Taking the value once, before the loop, is the reliable choice. In the SQL reader the code after the loop copies the id into Classification. That part still runs, and an empty element will not have created a Classification, so the null check covers it.

On the writing side, two places close a list element with _writer.WriteEndElement() after a foreach that may write no children. The first is the filter criteria list next to the "Should only have one top node" check. The second is the database list, whose child elements carry Z_Include. When the collection is empty, XmlWriter emits a self-closing tag, and the matching reader probably runs into the same loop-past-the-end problem. Switching to WriteFullEndElement always produces an explicit end tag, so newly saved files avoid the issue. Older files written before this may still contain the self-closing forms, so the readers need their own fix as well. Whether those list readers guard against empty elements still needs a look, and the same may hold for other files changed alongside this one.

Edge cases: a non-empty element must behave exactly as before, because isEmptyElement is false and the loop depends on Read as it did. An empty element as the last child of its parent must leave the reader where the caller expects it. Whitespace between elements does not change IsEmptyElement, since gotoNode positions the reader on the element itself.

Tests should deserialize a document with a self-closing SQL, DBObject and BatchSQL followed by a sibling. They should assert that the id and SQLsID attributes are read and that the sibling is parsed as its own object. They should also round-trip criteria with empty filter and database lists and check that the output holds full end tags and reads back intact.